The handlers in the admin settings form that put the MyCombo and MyCombo2 selections into columns 1 and 2 of the lookup grid are named as if they were grid current-cell events. The names should say which combo selection drives each one, so the wiring is clear.

Today there are two private subs, grdLookup_CurrentCellChanged and grdLookup_CurrentCellChanged2, and neither has a Handles clause. Both branch on grdLookup.CurrentCell.ColumnNumber. The first works on column 1, which by its comment takes its value from MyCombo. The second works on column 2: it hides MyCombo2 and checks whether the current cell is empty. The logic is about the combos, but the names point at the grid's cell-change event, and the "2" suffix tells a reader nothing. That probably means whoever wires them up, or reads that wiring, is misled about what triggers them.

I'm renaming them after the combo SelectedValueChanged events. I'm not attaching them to grdLookup.CurrentCellChanged, because that event fires on plain cell navigation, and the bodies read combo state that only means something after a selection. The other form is getting the same kind of cleanup: an unhooked txtNotes_TextChanged is being removed. Next I need to find every AddHandler or other reference to the old names, probably in the designer code or Load, and repoint them so the project still compiles. A test should check that picking in MyCombo while in column 1 updates that cell, that MyCombo2 does the same for column 2, and that moving between cells alone writes nothing.